Several boards can be plugged in at once, but the Uirary enumeration does not reliably find only Uirary boards. Its filter relies on a product id that other board types also write. The board info text also prints the capabilities field wrongly. The timed pin-toggle call sends the ordinary toggle command instead of the toggle-once command. Each board type should list only its own devices, and both commands should report and act correctly.

Right now `Uirary.Enumerate` passes `ProductId` to `HidDevices.Enumerate`. That property is static on `UsbDeviceBase`, and the Ampi and Curare constructors set it to 0xAA or 0xAC. So what Uirary searches for depends on whichever board was built last. I am making `ProductId` an instance property and having each board type enumerate with a fixed id. A static method can't read an instance value, so Uirary passes 171 (0xAB) directly, the same way Ampi and Curare pass their own constants. If the Uirary constructors set `ProductId`, they should keep working once it is an instance property, but I still need to check them.

There are two smaller bugs in the same file. The capabilities line formats `outputBuffer[4]<<8` with X2. A high byte of 0x01 turns into "100", so the printed value gets extra zeros. Formatting byte 4 and byte 5 each as two hex digits gives the intended four-digit value. The toggle method that takes a period and a pin builds its buffer with `UiraryCmd.OutputPinToggle`. It should send `OutputPinToggleOnce`, and I should confirm that this enum value exists with the command code the firmware expects.

A test should attach Ampi, Curare, Uirary and DarkWizard boards together. It should then check that each type's `Enumerate` returns only its own device paths, in whatever order the types are enumerated.